Subscribing to the `EndInvoke` hook for the `TryAllowingToCraftRecipe` original-method delegate does not work. The reflection lookup behind the event looks for an `EndInvoke` that takes only an `IAsyncResult`, but this delegate has a by-ref `bool` parameter. Its `EndInvoke` therefore takes that by-ref `bool` before the `IAsyncResult`, so the lookup finds nothing. Adding or removing a handler should resolve the real `EndInvoke` method, so the hook can be attached and detached like any other. Other delegates with by-ref parameters (builder accessory counts, back colour, stateful tick sound) have the same problem.

Today the `add` and `remove` accessors of the `EndInvoke` event both call `GetMethod("EndInvoke", ...)` on `TryAllowingToCraftRecipeEventArgs.OriginalMethodDelegate`. They pass a type array containing only `typeof(IAsyncResult)`. The doc comment claims this matches how the other delegates' `EndInvoke` hooks are found. That holds only for delegates without by-ref parameters. A delegate's `EndInvoke` carries every ref or out parameter of the delegate ahead of the `IAsyncResult`. This delegate probably has a ref or out `bool`, so the lookup returns null and `HookEndpointManager` gets no usable method, most likely failing or doing nothing.

The fix is to spell out the real signature: `typeof(bool).MakeByRefType()` followed by `typeof(IAsyncResult)`, used the same way in both `add` and `remove` so the two always resolve the same method. I could drop the type array and look up by name alone, since a delegate type normally has just one `EndInvoke`. But every accessor here pins the exact parameter list, and keeping that pattern keeps the lookup explicit and consistent across hooks. The binding flags stay as they are, and the doc comment changes to describe the by-ref `bool` followed by the `IAsyncResult`.

The same mistake appears wherever a delegate has by-ref parameters. The `GetBuilderAccsCountToShow` delegate needs three by-ref ints. `SetBackColor` needs two by-ref `Color`s. The IL `Modify`/`Unmodify` accessors for `DoStatefulTickSound_Int32ByRef_Int32` need one by-ref int. Each should get the same treatment, and any other generated hook for a by-ref delegate still needs checking. A test should subscribe and unsubscribe on each affected `EndInvoke`. It should assert that the resolved `MethodInfo` is non-null and that its parameters are the by-ref types in order, followed by `IAsyncResult`.